When a credit memo with group lines is built as an add request, the group lines come out under the mod element name. The element name is wrong for an add, so group lines in new credit memos are probably mishandled or rejected. Group lines should follow add versus mod like the other lines.

Right now, while building the credit memo element, the transformer loops over `SalesItemGroupLines` and calls `SalesGroupLineTransformer.BuildElement` with the hard-coded name "CreditMemoLineGroupMod". It does this whatever the value of `addRq`, and the comment above the loop even states that. The other line types are built before this loop, and they are appended to the same `CreditMemoAdd` element. So an add request can contain a mod-named group line, which probably doesn't fit what the receiving side expects for an add. The fix is to choose between "CreditMemoLineGroupAdd" and "CreditMemoLineGroupMod" based on `addRq`, and to update the comment to match.

I'm keeping the change to the name passed in. I'm not altering `SalesGroupLineTransformer` itself, because it already takes the element name as a parameter. I should still check that it builds the right child content for both the add and the mod variants. A test should cover both modes: with `addRq` true the group line element is named CreditMemoLineGroupAdd, and with `addRq` false it is CreditMemoLineGroupMod. A null group line list should still produce no group elements.